The dispose methods on our disposable wrapper classes (MiplColorProfile, PixelRGBFloat, ColorData, ColorProfileData) take a boolean parameter with the opaque name A_0. Anyone reading or overriding them has no idea that it means "called from Dispose() rather than a finalizer". Call sites that pass it as a named argument read as nonsense too. The parameter should carry the conventional name of the standard .NET dispose pattern, so derived classes and readers can follow the code. Behaviour must not change.

Each class here follows the usual dispose pattern. The public Dispose() calls the protected virtual Dispose(bool), then GC.SuppressFinalize, and in most classes GC.KeepAlive. The boolean is named A_0, and it is marshalled with [MarshalAs(UnmanagedType.U1)]. In MiplColorProfile it guards a try/finally that frees the native profile. In ColorProfileData it guards disposal of FileData. PixelRGBFloat and ColorData have empty bodies. The name A_0 says nothing, so the guard `if (A_0)` hides the key distinction: explicit disposal versus finalization. The ColorProfileData doc comment already describes that distinction in words, but the parameter doesn't match it.

I'll rename the parameter to `disposing`, the name .NET guidance uses. That is clearer than anything like `explicitCall`. The call sites use the named-argument form `Dispose(A_0: true)`, so they have to become `Dispose(disposing: true)` or they won't compile. I'll keep the named-argument style rather than drop to a positional `true`, so the call still documents itself. The MarshalAs attribute stays as is, since renaming must not touch the signature's shape.

The same pattern appears elsewhere. MiplImageData and Layer have identical Dispose(bool A_0) overloads, and Layer's private delegates also use A_0/A_1 parameters. I'll rename those together, including the Layer doc comment that names A_0. Any subclass that overrides Dispose(bool) and refers to A_0 by name, or calls it with that named argument, probably needs updating too, and I need to search for those. No behaviour changes, so a test only needs to confirm that disposal still releases managed resources when called explicitly, and that the build succeeds.